The default select keys do not have any end-to-end test in a running battle. Q should select a worker, H the headquarters, F8 an idle soldier and F7 an idle worker. The existing keyboard test loads only the command shortcut list from the default config.xml, and it loads it after the battle has already started. Select keys built from configuration therefore never get exercised. I want a test that presses these keys in sequence and confirms each selection. If they do not work today, I want them fixed, because players depend on these keys to find idle units quickly.

The test helper `DefaultShortcuts` copies only `ObjectAndCommandHolder` from `Setting_ReaderWriter.SettingRoot.GetDefaultSetting()` into `thrts.Config.Instance.ConfigRoot`. The worker-training test calls it inside the battle setup callback, when the UI scene already exists. That is fine for command shortcuts, which appear to be looked up when a key is pressed. The select keys are different: the UI scene probably builds them from `BasicSetting.SelectSpecificObjectSetting` and `BasicSetting.EtceterShortcutSetting` when it loads. If I copy those settings after the scene exists, it never sees them. So the helper has to copy both settings as well, and every test has to call it before `BattleMouseTests.Battle`, not inside the callback. I will update the worker test the same way so the two tests use one convention. I will also rewrite the doc comment so the ordering requirement is written down, because it is easy to break later.

The new test puts a `LotusCraft.White.Fighter` next to the player's headquarters through `PutUnitAroundBuilding`. It then queues Q, H, F8 and F7 on frames spaced ten apart. The condition callback runs on every check, so I track progress with a step counter and do not inspect one final state. Step one needs exactly one selected unit whose `Parameter.ShortcutKeyword` is "Worker". Step two needs no selected units and `SelectedBuildings` equal to just the headquarters. Step three needs the selected units to be exactly the new fighter, which is idle. The test passes when a single unit is selected and it appears in `headquarters.Faction.NeetFarmer`, which looks like the faction's idle-worker list. Requiring the steps in order keeps an accidental final state from passing the test; each key has to have had its effect.

Reading selected buildings needs the same reflection approach as `Selected`, so I read `ViewStatus.SelectedBuildings` directly. I also change `BattleMouseTests.Selected` from private to internal so that this test class can reuse it.

I expect the keys to misbehave once they are exercised through the normal input path. `SystemButtonParameter` sets a position in its constructor but gives no `CanExecute`. The select actions are probably system buttons, and the executability check probably calls that delegate. If so, it would fail or return nothing usable. These buttons have no cost or prerequisite, so the base constructor should default `CanExecute` to a function that always returns `new ExecutableInfo(true)`. Subclasses such as `StayCanselButtonParameter` can still set their own. Patching each select button one by one would leave the same gap for any other system button. I still need to check whether some subclass relies on `CanExecute` being null.

For edge cases, the starting faction may already have idle workers. F7 then has to pick any idle worker, not one particular unit, which is why the final check uses the membership test and not identity. The fighter is the only soldier at the start, so F8 should select exactly that one unit. The timeout of 1000 matches the existing tests.